The doc comments on the range-insert and range-delete routines (CreateDb and MakeByteBlob) list everything that shifts or goes away, but say nothing about page breaks. Anyone reading them cannot tell whether page breaks follow whole inserted or deleted rows or columns. The comments should state what happens to page breaks, so readers can rely on them.

The summary on CreateDb lists the things that follow an inserted block. Cells and notes shift and are copied. Merged cells, hyperlinks, conditional formats, data validations and tables shift, and a table grows when the block goes into it. Objects move, and the cells mapped to XML elements shift. The summary on MakeByteBlob lists what moves up or left on a delete, and says that what lies inside the range goes. Neither mentions page breaks. I am only changing doc comments, so I need to phrase the new behaviour carefully. Page breaks shift after whole inserted rows or columns, and page breaks of whole deleted rows or columns move up or left.

I still need to check the bodies, or whatever they call, to confirm that page breaks really are adjusted, and only when whole rows or columns are inserted or deleted. For deletes, I also need to confirm whether breaks inside the deleted span are dropped. No code changes, so no new test is strictly needed. A check that page breaks shift on a whole-row insert and delete would probably be worth having.